When the agent is re-paired, or its secret is rotated, while the printer routes stay the same, AirPrint submissions keep using the old agent credentials. The broker then gets stale authorization. Print jobs should always carry the current pairing's agent ID and secret.

Right now UpdateRoutes filters and orders the usable routes and builds a signature from RouteId, Name and PrinterName. If that signature equals _routeSignature it returns early. Only a changed signature clears _routes and rebuilds each RouteTarget from the current config and secret. The signature does not include the agent ID or the secret, so a new pairing with identical routes leaves the old RouteTarget objects in place, and submissions are authorized with the old agent. I could add the agent ID and secret to the signature. That would probably also trigger whatever re-advertising runs after the early-return check, and a credential change shouldn't disturb what is advertised.

Instead I keep the early return for advertising purposes, but before returning I overwrite each usable route's RouteTarget with the current config and secret. The set of keys is the same because the signature matches, so nothing needs clearing. The test should re-pair with the same route ("agente-2", secret "nuevo"), submit a PrintJob, and assert that the broker receives the matching Basic authorization header.